In the QIACube calibration dialog, deleting a work-table row also deletes every pick entry with the same labware ID and position, even entries that belong to a different adapter. Only the pick entry of the deleted row should go, so other adapters' calibration picks stay intact.

When a row is removed from `CalibrationWorkTableTO`, the code walks `calibrationWorkListCollection` forward. It calls `RemoveAt` on every entry whose `LabwareID` and `SocketPosition` equal the row's `LabwareID` and `CalibrateWorkTablePosition`. The comment says outright that the adapter is ignored. So the same labware at one position under two adapters loses both pick entries. Because removal happens while indexing forward, an adjacent second match is skipped, so the result is also inconsistent. I'll add `AdapterID` to the match and stop after the first hit, since one row owns one pick entry. I'll compare the adapter with the static `string.Equals` so a null adapter on either side doesn't throw, and two nulls still count as a match.

Breaking after the first removal also avoids the skip-after-remove problem, so I don't need a backwards loop. The labware calibration dialog has the same loop over `calibrationWorkList` and needs the identical fix. A test should add two entries with the same labware and position but different adapters, delete one row, and check that exactly the other entry remains. A null-adapter case is worth covering too.